Every CryptoFloat today has to be built with an explicit starting value, and reading an unset key from EncryptedPlayerPrefs always gives an empty string. Callers want to leave out the zero start value and to choose their own fallback for missing keys.

The CryptoFloat constructor takes a name and a float with no default, so every field declaration must spell out a value, even when it is just zero. EncryptedPlayerPrefs.GetString checks PlayerPrefs.HasKey and decrypts the stored string, but for a missing key it returns string.Empty. A caller wanting some other fallback must check HasKey itself first, duplicating that logic. The typed getters are probably built on GetString; they may be affected and I still need to check them.

I will use optional parameters rather than extra overloads. A value of 0f for CryptoFloat and "" for GetString keep every existing call site compiling with the same behaviour, because "" is the same as string.Empty. Tests should pin down three things: a missing key returns the supplied default, a missing key with no argument still returns an empty string, and a present key still decrypts regardless of the default. A CryptoFloat made with only a name should read back 0.